When every time warp has ended, the player's input can stay locked because nothing clears the lock on the no-active-warps path. Separately, the stop-on-touch and stop-on-character-hurt cleanups throw if a warp entry has no profile. Both should end cleanly so the game stays playable.

When CurrentTimeWarps is empty, the update path resets characterFactor, enemyFactor and particleFactor to 1f, but it never touches LockInput. So if a warp set the lock and then expired, or was removed by a touch or a hurt, input probably stays locked for good. The straightforward fix is to set LockInput to false in that same empty-list branch. That puts the neutral state in one place instead of at each removal site, and it covers every way a warp can end. It is worth checking whether anything else sets LockInput independently of warps, since this will clear it whenever no warps are active.

The two removal loops read CurrentTimeWarps[i].Profile.StopOnTouch and StopOnCharacterHurt without a null check. An entry with a null Profile therefore throws and stops the rest of the cleanup. I'll add a Profile != null guard so those entries are skipped rather than removed. The loops still walk backward, so RemoveAt doesn't skip anything. Tests should check that LockInput goes back to false once the list drains, and that a null-profile entry doesn't throw on touch or hurt.